In the accessory shop state's Routine, the GameObject passed in as the parameter sits in a local with a vague name, even though the comment says it is the amuse building. Give it a name that says it is the amuse, so the entry logic reads clearly.

Routine casts param to GameObject and stores it in a local called obj. The Japanese comment says the parameter is the amuse as a GameObject. The local is then used twice: to fetch AmuseBuildingManager into m_Amuse and to fetch ObjectManager into m_ObjManager. The name obj hides the fact that both components come from the same building object, and it sits awkwardly next to m_Amuse and m_AmuseTransform. Renaming the local to amuse matches the comment and the field names.

This is a pure rename inside one method, so behaviour stays the same. The cast still throws for a non-GameObject parameter, as the existing comment notes. I keep the local rather than reading everything through m_Amuse.gameObject, because that would be a real change, not a rename. It is worth checking that no other local or field named amuse clashes within Routine. No tests are needed beyond the existing build passing.